In the TouchList controls, a row whose data does not fit the configured FormatString makes string.Format throw a FormatException while the row text is being produced. One bad item or one bad format string then breaks rendering of the whole list. Any row whose text cannot be formatted should be skipped quietly, and the other rows should still draw normally.

When no Converter is set, the text-building code picks sText in order. A string is used as is. Data that implements IFormatProvider, when FormatString is non-empty, is formatted with the data as its own provider. Other data with a non-empty FormatString goes through string.Format(FormatString, data). Anything else falls back to ToString. The two string.Format calls throw FormatException when the format string is malformed or does not fit the argument, for example an index placeholder beyond the single argument or a format specifier the type rejects. Nothing catches that exception today, so it leaves the drawing path. I will wrap the whole selection chain in a try and catch only FormatException. In the handler I return early, so that item draws no text, and the comment will say the string is not shown when the format is wrong.

I am not falling back to ToString, because that would hide the misconfiguration behind text that looks plausible. I catch only FormatException so that other failures, such as a null Data reaching ToString, behave as they do now. The Converter branch stays outside the try and is unchanged. The same block exists in a sibling TouchList file and needs the identical fix, and it is probably worth checking for other copies. Tests should use a FormatString like "{1}" and confirm the row renders without throwing and shows no text. They should also confirm that valid formats still set bFormatted.